When ConfigTypes.xml fails to parse while the existing reader types are loading, the error message box appears but the file stays open. It should be released on failure too, so that it is not left locked and can be fixed or replaced while the application is running.

ReadExistingTypes creates an XmlTextReader over Config\ConfigTypes.xml inside the try block and calls reader.Close() only at the end of the happy path. If anything throws partway through, such as malformed XML or an unexpected node, control jumps to the catch, which only shows the localized error box. The reader is declared inside the try, so the catch cannot reach it. The file handle then stays open until the garbage collector finalizes the reader, which probably keeps the config file locked.

I'll move the declaration above the try and initialize it to null. In the catch I'll close it when it is non-null. The null check covers the case where the constructor itself throws. A using block or finally would be tidier, but it would mean restructuring the long parsing body, and the existing explicit Close on success already works. A test should feed a malformed ConfigTypes.xml and then check that the file can be opened for writing afterward.